Error and result JSON echo the ipmitool command, but password masking varies from command to command: different placeholders, a private helper in one class, and one place that retypes the whole command by hand. Every command should mask the password the same way and echo what it actually ran.

In this method the echo text passed to Process3450A2Output is not derived from cmd2 at all. It is a separately typed string with "-P ******" and its own raw bytes (0x32 0x5b 0x1 0x1 plus the slot). That string can drift from the real command: a changed byte or flag would leave the output describing a command that never ran. Elsewhere the masking is a literal Replace on "-P {password}", with or without a trailing space, and with "****" or "******". There is also a MaskPassword helper in the CpuDPC621AV class.

I will pass cmd2.HidePassword() from Vallalin.Common.Extensions here and in the other callers, and drop MaskPassword. Building masking on the echoed command itself is better than keeping per-file copies. One thing I still need to confirm is that cmd2 probably matches the old literal, so the output text does not change unexpectedly. Tests should check that the echoed command never contains the password, that it equals the real command with only the password masked, and that every class uses the same placeholder.